The login debug output prints the LoginClient request URL with an "&password=***" segment, but the request sends the password in the form body, not the query string. The log should show the query parameters the request actually carries, so it doesn't mislead anyone reading it.

In the login coroutine, the password goes into a WWWForm field, and UnityWebRequest.Post builds the URL from username, IMEIno and mobiledesc only. The Debug.Log just before the request still inserts "&password=***" between username and IMEIno. Anyone comparing the log with server traffic would conclude the password is a query parameter with a masked value. I'm dropping that segment so the logged query lists username, IMEIno and mobiledesc in the same order as the real one. The loginPanel login call and the passwordChange call have the same stale placeholders, for password and for oldpassword/newpassword, so I'm cleaning those up together to keep the logs consistent.

I'm leaving the rest of this log line alone. It still concatenates userName raw, while the request escapes it with Uri.EscapeDataString. The logged URL therefore shows the parameter set, not a byte-exact copy, and that difference is a separate matter. A test could probably capture log output with LogAssert and check that the login log line has no "password" parameter and that its parameter names match the request's.